There is no end-to-end check that selecting dummy tell set 1 on the monitor actually shows the board and motor temperatures in physical units. A regression in that display path would go unnoticed. A UI test should confirm that both temperatures appear correctly formatted in °C.

The existing tests in this class exercise the serial layer. The only one I'm looking at opens serialPort1 and checks the raw frame returned by ReadBlockFromRAM for PAR30_DUMMYTELL_SET. Nothing drives the monitor form itself. I want a test that sets NumUpDown_DummyTellSet to 1 through main.Ui, clicks button_SetDummyTell, then starts the dummy tell with Tell_Btn_DummyTell. Values arrive asynchronously, so a single read right after the click would be flaky. I'll poll lbl_Value_DummyTell9 until it shows the raw "264", with a 10-second Stopwatch limit so the test cannot hang.

After that, the test asserts on the converted labels. lbl_phisic_DummyTell8 must read "25.3 °C" and lbl_phisic_DummyTell9 must read "26.4 °C", which pins down both the scaling and the unit text. If the wait times out, the assertions still run and fail with a clear message. At the end I click Tell_Btn_DummyTell again to stop the periodic telling, so it doesn't leak into later tests. The existing Click and Label helpers are probably enough; nothing else needs to change.